The editor's tests leave two behaviours unchecked. When the user holds one key and presses another while assigning bindings, the second key should be bound too, not lost. When Apply finds a new conflict, the error panel should mark that conflict's row, under its heading, in a highlight colour until the panel's cleanup runs. Both need tests that fail if they break. Several test classes also set the simulated game-pad list by hand, and that setup should be shared instead of repeated.

The shared-controller conflict test now sets DIRECTINPUT_GAMEPADS to "Pad A" itself, calls Editor.StartFresh, and clears the variable in a finally block. The new ControllerTests class needs the same setup, so I am moving it into an Editor.StartFreshWithPads helper that sets the variable, starts fresh, and clears it in its own finally. The conflict test then becomes a single call. The variable must still be cleared even if the start throws, so that later tests do not see a pad.

For held keys, Editor.Press only sends "key" through xdotool, so a test has no way to hold a key down. I am splitting out Editor.Xdotool, which runs any xdotool arguments and then pumps, and Press goes through it. The test selects Jump on the action mapping tab, sends keydown w, then keydown q, then releases both. It expects Jump to read "W" and Attack to read "Q". This pins down that the second keydown is not dropped while the first key is still held. It probably also depends on the editor moving on to the next action once a binding is made, and I should confirm that against the binding code.

For the error panel, the check needs the colour actually drawn, not a property, because the mark is painted. I am adding Editor.ScreenColour, which copies one screen pixel at a point inside a control. After Apply opens the panel, the test pumps for 200 ms and reads a pixel 2,2 inside item 1 of error_listbox, below the heading at item 0. It expects RGB 255,127,127. The timing matters: the cleanup timer clears the mark, so the read has to happen before that timer fires. The existing saved-binding and close-label assertions then run unchanged after it.